The enum member `TipoRigaDocumento.Lavorazioni` is being renamed to the singular `Lavorazione`, alongside the other row types in that enum. Code that still uses the old plural name no longer builds. Every reference should use the new name, while filtering by line type behaves exactly as before.

In this class, the list of allowed row types is built in two places. Both add `TipoRigaDocumento.Lavorazioni`. The first is the general branch, next to `Articolo`, `Obsoleto`, `Omaggio`, `OmaggioCarteggio` and `Servizio`. The second runs only when `Entity.TipoArticoloLavorazione` is set. The enum is moving to singular names: `Lavorazione`, `Cespite`, `Costo`. Its all-caps members are becoming `Articolo` and `ProdottoFinito`. Every caller has to follow, so I only swap the member name in both spots. The `TextItem("Lavorazioni")` caption is user-facing text, not the enum, so it keeps its plural wording.

The real risk is the numeric value. The importer passes `TipoRiga` as an Int parameter to SQL, and stored rows hold that number. The rename must keep `Lavorazione` at the same underlying value, and I still need to confirm that in the enum itself. The rest of the codebase needs the same sweep, including the `Cespite` and `Costo` switches. A test should check that with `TipoArticoloLavorazione` set, the filter list still contains the same integer value for processing rows as it did before the rename.